The connector's business-logic service registration no longer builds cleanly: the short name `OnPremiseWrapper` can now mean more than one type. `IOnPremiseWrapper` should clearly resolve to the storage-center library's wrapper, so the connector and its tests get the intended on-premise implementation.

The registration extension binds `IOnPremiseWrapper` to `OnPremiseWrapper` by its short name and relies on the usings to pick the type. Probably another type with that simple name is now reachable from this namespace, as more is pulled into one build for the new tests. Similar clashes appear elsewhere: an alias for `OnPremise` in the SharePoint connector, and an alias that now points `FileAlreadyExistsException` at the connector's own uploader type. So the reference is either ambiguous or silently binds to the wrong class. I want the singleton to stay pointed at `MeldaRix.Libraries.StorageCenter.OnPremiseWrapper`.

I could add a using alias at the top of the file, the way the SharePoint file does. But the type is named only once here, so fully qualifying it at the registration is the smallest fix and leaves no doubt. The other wrapper registrations, such as `FileUtilityWrapper` and `ShareUtility`, still need a look for the same kind of clash. A test should build the services the way the site does, resolve `IOnPremiseWrapper`, and check that it is the library's `OnPremiseWrapper`.